The structure round-trip test writes and checks the literal "HEC-RAS Geometry" as the root "File Type" attribute, a label that looks like a real product's own file-type string. It should use a distinct made-up value, so the test only shows that arbitrary attribute text survives the write-then-read.

The test builds a file with H5Writer, writing several datasets under "Geometry", a "Title" attribute on that group, and a "File Type" attribute on the root "/". It then reopens the file with H5Reader and asserts each value, including the root attribute read back through TryReadStringAttributeScalar. The attribute value is only test data, but it reuses a real product's label. If anything in the library probably reacts to that particular value, the assertion could pass for the wrong reason. It also ties a generic library test to one product's naming.

I'll swap in "GARNEMEX-RAS Geometry", which is clearly invented and has a different length. The write call and the assertion have to change together, or the round trip fails. Nothing else in this test needs to move. I'm making this change alongside the fix that makes ReadBuffer read the whole buffer from streams that return only a few bytes per read, which has its own test.